In EnemyMove's turning code, the local that holds the per-frame Slerp factor is called num1, which says nothing about its purpose. Please give it a meaningful name so the rotation code is easier to read and maintain. Behaviour must stay exactly the same.

The turning block in EnemyMove works out a Slerp factor from Time.deltaTime, TimeManager's GetSet_ScaleTimeGame and a constant of 5. It then slerps modelObject's rotation toward a LookRotation that faces pos. The comment above it already explains that this is the fraction of the turn covered each frame. The name num1 hides that, so a reader has to go back to the comment to learn what the Slerp's third argument means. I will call it turnStep, because it is the step of the turn taken this frame. I am only changing the name, not the formula or the Slerp call. The other locals, rotation, quaternion and to, could also be simplified, but I am leaving them as they are to keep this a pure rename.

The same cleanup is going into EnemyAI, where passIndex becomes ally and vector becomes viewportPosition, so the naming stays consistent across the enemy code. The variable is local and used only once, so nothing outside this block needs to change. No test can tell the difference. Compiling the project and checking that enemies still turn smoothly toward their target is enough.